Each diamond picked up in the birds game adds the run's running count to the saved diamond total, not one. The first three diamonds of a run bank 6 instead of 3. Each pickup should add exactly one diamond to the saved total.

Right now AddDiamond increments DijamantiBrojac and then adds that running count to UkupanNovac. It then shows DijamantiBrojac in the DijamantText label and writes UkupanNovac to PlayerPrefs under "DiamantMiniPticica". So the nth diamond of a run is worth n, and the saved total grows as a triangular number. The doc comment even describes this 1, 2, 3 pattern. The on-screen counter is correct; only the banked total is off. The fix is to increment UkupanNovac by one and leave DijamantiBrojac, the label and the PlayerPrefs write as they are. I also want to rewrite the summary so it no longer documents the old accumulation.

A test should play a birds run, collect two diamonds, and check two things. PlayerPrefs "DiamantMiniPticica" should be 2, not 3, and the DijamantText label should read "2". Whether anything else reads "DiamantMiniPticica" and expects the old inflated values still needs a look.